Two things in the climbing level misbehave around pausing. When the app comes back to the foreground just as the level starts, the game treats it as a return from a pause even though there was none. After the player has lost, pressing Play on the pause panel, or leaving the app and coming back, can end the level a second time and report the loss twice. The level should start and run normally, and a loss should be reported exactly once.

In UIGameplay, OnApplicationPause runs its resume branch whenever pauseStatus is false. It subtracts the whole seconds since `s` from the pause budget, then records `s = Time.realtimeSinceStartup` on both pause and resume. Unity also sends OnApplicationPause(false) as objects start, with no pause before it. The handler then measures from a `s` that was never set by a pause, so the start is handled as a return from time away. OnClickPlay likewise clears isPause and restarts the clock whatever the player's state, so after death the countdown can run out again and end the level again.

I want the handler to act only on a real pause-then-return. An isPaused field set to pauseStatus on every call lets the resume branch require that a pause came first, which drops the call made as the object starts. I'd rather do that than compare against an elapsed-time threshold, because the launch call can come at any time. Both the resume branch and OnClickPlay also need to do nothing when GamePlayer.isDie is true. The Flapy test that measures time away now has to send the startup resume itself and advance realtime before the scene loads, so that it checks only the time away after a real pause.

For tests, I start scn_game, send a resume, wait 2 s, and expect no Pause panel and the countdown at 28. For the loss, I pause, run frames until isDie, and count onGameEnd calls. Clicking Play should leave TimeRemaining at 00. Pausing, waiting 31 s and resuming should still leave exactly one `false` end. I also pin the restart test's map: the first five active tiles should sit at heights 0, 26, 51, 77 and 102.